The nurse proofreading page for doctors' orders does not hold together. Loading the fragment goes through an initialisation path the page no longer uses. The route (how-give) and frequency (give-rate) lookups are keyed on fields the cached entries probably do not carry. The nurse diagnosis, undo and question actions go through the wrong order operation. The page should load its base data and lookups correctly, and those actions should reach the right operation.

LoadBaseData is private today. It fills TrueFalseDatas, GyTuJinDatas and GyPinLvDatas from HisLocalCacheUtil and reads the audit minute setting. The fragment's loaded handler instead calls Model.InitData, which I am fencing off, so nothing else fills these lookups when the page opens. I will make LoadBaseData internal and have the fragment call it before LoadDoctAdviceData. The how-give and give-rate lists are projected through it.Code and it.Name. The entries these loaders return are probably keyed as cHowId/cHowName and cGiveCode/cGiveName, so I will read those members dynamically rather than add a typed wrapper.

The dynamic route has edge cases. A missing member fails only at runtime, inside the existing try. ToDictionary still throws on duplicate or null keys, as before. I also need to check that the resulting dictionary type still assigns to the GyTuJinDatas and GyPinLvDatas property types.

In NurseAuthorYiZhu, the step that sends or undoes the nurse diagnosis (HuSHangZhenDuan / ChexiaoHushizhenDuan) should run through RefuseYiZhu, the same operation the doubt path now uses. The question command should call ProofreadYiZhu. The selection is still read before the call, so the status loop after it still applies to the orders selected at the start. Duplicate members in the older partial are fenced with #if false so each member is defined once. A test should check that opening the page fills the two lookups with the expected codes and names, and that nurse diagnosis marks selected rows 3 when sending and 2 when undoing.